The option-info service methods that set properties or update entities in bulk report the wrong number of affected rows. The per-id, per-code and batch loops throw away each update's result. The batch entity update keeps only the last count. Callers cannot tell how many records actually changed.

Setting a property by the "id" field also has two problems. It fails unless the values are already strings, and it updates every record twice. The change log it writes is then taken after the change.

The wanted outcome is that each method returns the total rows affected, accepts ids of any type, updates each record once, and logs a real before/after difference.

Today the SetProperty overloads (the ones logged as 设置属性03, 04 and 05), the batch-property method and the by-code batch method loop over ids or codes. For each one they call manager.SetProperty, most of them right after GetUpdateLog, but the integer result of SetProperty is dropped. The rowsAffected value the method hands back probably stays at whatever it was set to before the loop, most likely zero. The batch UpdateEntity method does capture the result, but it assigns rather than adds, so only the last entity's count survives. I still need to confirm that each of these methods declares rowsAffected, starts it at zero and returns it.

The 05 path has more going on. When the field name is "id", it casts values straight to string[]. That only works if the caller really passed a string array. An object array holding numbers or strings throws at runtime. Right after that, it calls manager.SetProperty(ids, parameters) for the whole set, and then the loop updates every id again. So each row is written twice. Worse, GetUpdateLog inside the loop runs after the bulk write has already applied the new values, so the logged difference is probably empty. The batch UpdateEntity has the same ordering fault: it updates first and then asks GetUpdateLog(entity) what changed.

The fix is to use += in every loop so the counts add up. In the 05 path I will turn the values into strings element by element with Array.ConvertAll and Convert.ToString, and drop the bulk SetProperty call so the per-id loop is the only writer. In UpdateEntity I will compute the log before the update.

I could keep the bulk call and drop the loop instead, since one statement is cheaper. But then I would lose the per-id log that the rest of the file writes, and I would need some other way to build it. Keeping the per-id loop matches the other overloads and keeps the audit trail accurate. Everything stays inside the existing transaction, so it is no less atomic.

A few edge cases matter. Convert.ToString turns a null element into an empty string, not null. That id matches nothing and adds 0, which is acceptable. The batch methods index updateValues[i] alongside ids or codes, and I am not changing how that pairing works. The Ticket service has the same copy of this logic, so the same edits go there too so the two services behave alike.

Tests should check four things. The returned count should equal the number of rows actually updated, both for several ids and for several codes. The "id" path should accept an object array of non-string ids without throwing and update each row once. The log written for each id or entity should show the old value moving to the new one, not an empty difference. And batch UpdateEntity over several entities should return the sum of their counts, not just the last one.